In the ability's disabled-state check, the local names `weaponDisabledState2` and `filter2` have numeric suffixes that say nothing about what the values hold. This makes the method harder to read and review. Rename them so the method reads clearly. Behaviour must not change.

GetDisabledStateInternal first asks GetWeaponDisabledState with the caller's filter. If the result is anything other than NotDisabled, it returns it. Otherwise it gathers the ignored disabled states from the actor's statuses into a list. It wraps those together with the caller's filter in a new IgnoredAbilityDisabledStatesFilter and passes that to GetDisabledStateDefaults. The logic is fine. The trouble is only the names. `weaponDisabledState2` suggests there is a first one somewhere, and there isn't. `filter2` hides that this filter is the caller's filter merged with the states the statuses ignore.

I'll rename the first to `weaponDisabledState`. It doesn't clash with the GetWeaponDisabledState method, because the two are different identifiers. I'll rename the second to `statusFilter` so it sits clearly beside the `filter` parameter. Both are locals, so nothing outside the method changes. The order of the checks, the early return and the merged filter stay exactly as they are. No new test is needed. Existing tests on disabled states should still pass unchanged.